The virtual UI controls' Set methods take differently named keyword arguments for the same concept from one presenter to the next: onSubmit, tappedAction, onChange, onClick, visibilityRule, visibleWhen and others. Each presenter should use one consistent set of parameter names, so the API is predictable and call sites read the same way across the codebase.

In this presenter, SearchBox.Set takes a placeholder argument given SearchHint and an onSubmit callback that reschedules filtering through _filterScheduler.Schedule(FILTER_DELAY_MS). FilterBtn.Set and ClearBtn.Set take onClick. Other presenters call the same controls with resource/tappedAction, click, onChange, visibleWhen and enabledWhen. The controls' Set signatures are being unified, so the old names will probably no longer compile, and every call site has to move to the shared vocabulary. For these controls that means placeholderFn, textChanged and tapped. visibleFn is already correct here.

I keep the behaviour the same: only argument names change, and the lambdas and their bodies stay untouched. The search callback still fires on text changes and is debounced by the scheduler. The existing comment says "Each submit reschedules", which now reads a little off against textChanged, so I may reword it. The other presenters and the control classes themselves need the same renames. The real check is that the whole solution compiles. After that, a quick test should confirm that typing still triggers the delayed filter and that the clear and filter buttons still react to taps.